The allowed classes for a reference to Entity seem to be taken as every class whose ID lies between Entity and its last descendant, not only Entity's real descendants. An unrelated class such as a new Map class with ID 1030 would then pass as a valid Entity reference. The check should admit only Entity's descendants.

GetChildrenDiapason(1000) gives the SQL condition for the classes allowed in a reference to Entity. Entity's ChildrenList is "1010,1050,1051", and 1050's is "1051". If the condition is a numeric range from 1000 up to the largest descendant, as the name suggests, then any class with an ID in that gap also matches. A Map class with ID 1030, which is not a child of 1000, exposes it. I'd rather build the condition from the explicit ChildrenList than tighten the range, because IDs say nothing about the hierarchy.

The test inserts 1030 "Map" as ClassType 2 with ChildrenList "0", the leaf form. It then counts the mClass rows matching GetChildrenDiapason(1000) and expects 3, so Map must not be counted. I still need to check two things. First, whether the class itself belongs in the set. Second, whether the "0" of a leaf is handled so that it does not become a stray ID. Callers of GetChildrenDiapason probably need a look too, in case they rely on the range form.